The local variable names in this form's command handlers are misleading. In the Setup, Set Speed and Get Speed button handlers, the value that goes out as the command code is called `TXCmdLength`, and the byte count is called `TXCmdOffset`. The reply side has the same problem with `RXDataLength` and `RXDataOffset`. Anyone reading or extending these handlers may treat a count as a buffer offset, or a command as a length. The names should say what each value actually holds, and match the other command forms. The two Run helpers also fetch parameter info that nothing uses, and that clutter should go. Behaviour must not change.

Each handler in this form follows the same steps. It declares six locals, calls a `LANRELIX_ISO14443B` `*_CONVTX` builder to fill the outgoing values by ref, and hands them to `PollingCmd`, which fills three reply values by ref. The builder writes a `UInt16`, a 256-byte buffer and an `Int32`. Today these are named `TXCmdLength`, `TXCmdBuffer` and `TXCmdOffset`, and the reply side uses `RXDataLength`, `RXDataBuffer` and `RXDataOffset`.

Those names describe the wrong things. The `UInt16` is the command code, not a length. Judging by how the other forms use it, the `Int32` is the number of bytes in the buffer, not an offset. The deselect form already reads its reply `Int32` as the received byte count when it prints the error bytes after the status byte. In `button_Get_ConfigSpeed_Click`, `RXDataOffset` is passed straight to `TYPECONFIG_GetSpeed_CONVRX_OK` with the buffer, which probably also means a count. The FeliCa, device and other ISO14443B forms are getting the same treatment, so I want names that line up across them: `TXCmd` and `TXCount` for the outgoing values, `RXCmd` and `RXCount` for the reply. I am keeping `TXCmdBuffer` and `RXDataBuffer` as they are, because those names are already accurate.

This is purely a rename. The argument order to each `*_CONVTX` call and to `PollingCmd` stays exactly the same, and so do the types and the 256-byte allocations. I could also rename parameters inside `ClassLANRELIX_ISO14443B` or add a small struct to carry the triple. That would be a wider change across shared code, and the problem here is only that call sites read badly. Changing the method signatures would add risk for no gain at this layer.

The rename has to be complete within each handler, and the identical pattern appears three times. Each handler needs its own set of names. In Set Speed, the `TXRXSpeed` argument sits before the ref triple and must not move. In Get Speed, the later call to `TYPECONFIG_GetSpeed_CONVRX_OK` must now use `RXCount`, or the code will not compile. The compiler catches any missed site, but a swapped pair of same-typed names would not be caught, so I will check every call argument by eye.

Separately, both places that invoke `Run` through reflection call `m.GetParameters()` into a local `p` that is never read. Removing it does not change what happens: `Invoke` is still called with null arguments, so `Run` must still take no parameters and return an int for the cast. One small difference is that, if `GetMethod("Run")` ever returned null, the failure would now surface at `Invoke` instead of at `GetParameters`. That is the same kind of null dereference either way. The other form's identical unused `MParameterInfo` locals are going away too.

No observable behaviour should change, so verification is mostly a build plus a check that each button sends the same command and byte count as before. Watching the reply log for Setup, Set Speed and Get Speed against a reader should show identical results. Get Speed should still decode the speed through `TYPECONFIG_GetSpeed_CONVRX_OK` when the first reply byte is 1.